Two bugs in the HTML editor. First, inserting an empty justified div leaves the caret two characters past the opening tag instead of between the tags. Second, after "new document" or opening a template, saving silently overwrites the previously opened file. A new or template document should have no file, so its first save asks where to save.

The justify command replaces the selection with an empty `<div style="text-align: justify;"></div>` and then moves the caret forward by 36 from where the selection started. The opening tag `<div style="text-align: justify;">` is 34 characters long. So 36 puts the caret two characters into the closing `</div>`, where typing would break the markup. I will change the offset to 34 and add a comment naming the string it measures, so the count can be checked.

createNewHTMLFile swaps in the skeleton text, and its summary says currentFilePath is deliberately kept. The template OK branch also only replaces the text and resets isTextChanged and the title. In both cases the save path still sees the old file, so the next save writes the new text over it. Clearing currentFilePath to an empty string in both places makes save fall through to save-as. That fall-through probably depends on save testing for an empty path, which I should confirm. Cancelling the template dialog must still keep the current path and text. Tests should check that after inserting an empty justify div, text typed at the caret lands inside the div. They should also check that new and template documents trigger the save-as prompt on the first save.